The launcher's self-update path is still named as if it only served Linux: the offer field, the method that posts the offer, and the method that performs the update all carry "Linux" in their names. The flow already checks flavour support more generally, so the names mislead readers. Rename them to describe self-updating in general, with no change in behaviour.

Right now the peek thread calls PushLinuxOffer with the fetched metadata. That method stores it in _linuxOffer and decides whether to offer an update. It offers only when the metadata is ready, LauncherSelfUpdateCore.CompareDotVersion says LauncherVersion is older, and SelfUpdateFlavorSupported accepts the metadata. The update thread then calls RunLinuxSelfUpdate, which builds the web base from the usable hub. Since the offer gate goes through a flavour check and not a Linux-only check, the "Linux" in these names no longer says what they do. I'm renaming the field to _selfUpdateOffer, the push method to PushSelfUpdateOffer, and the runner to RunSelfUpdate.

I'm leaving the LinuxGetMeta type alone. It is probably used elsewhere, and renaming it is a bigger change that can come later. The field is declared in another part of the partial class, so it has to be renamed there as well. I still need to search for any other reads of _linuxOffer and call sites of the old names so the build stays clean. This is a pure rename, so there is no logic to test beyond compiling. Existing self-update tests, if any, should pass unchanged.